Several forms in the Pocket PC budget app (Банки, Расходы, Доходы, Валюта, and others) are meant to show their Russian caption in the title bar, but it is probably not applied reliably. Every form should show its caption as soon as it opens.

Right now InitializeComponent in BankForm sets AutoScaleMode, AutoScroll and BackColor. It then sets ClientSize and ControlBox = false, adds the controls, and assigns Menu and Name. Only after all that does it assign Text = "Банки", just before wiring the Load handler. My guess is that on the device, setting the caption after the size, the control box, the child controls and the menu are in place does not reliably reach the title bar. Moving the Text assignment up so it follows BackColor and comes before ClientSize is the least intrusive fix. It keeps the caption in the designer code instead of moving it into the Load handler, and it leaves every other property and its order as they are.

The same reordering has to happen in every form that follows this pattern. CreditCalculationForm is odd: it mixes base. and this. assignments, but its Text still goes through this. One risk is that the designer may write Text back to the end the next time it regenerates the code, so that needs watching. A check should open each affected form and confirm its title bar shows the expected caption.